In the hosted main menu, the Survive button is a bare trigger tile. Nothing handles a tap on it, and the menu has neither the lock that guards survive mode nor the free-gold button. Tests and players can't reach or exercise those menu behaviours. The menu should have them as the real scene does.

The main menu scene is built from a list of objects. Right now the SurviveButton tile gets only its tag, its position and size, and a BoxCollider set to trigger, with no behaviour type attached. The menu also leaves out the object that locks survive mode and the free-gold button. So a tap on the survive tile does nothing, and any code that looks up the lock or the gold button probably finds nothing there. I'll pass MainMenuBtnSurvive as the tile's type so the tap is handled. I'll keep the trigger setup, since the button's code probably depends on trigger hits the same way PlayButton does.

I'll add MainSurviceLock and MainMenuBtnFreeGold as plain objects, the way the debug objects are added. The gold button needs SpriteRenderer and SpriteAnimation because it animates. I still need to check what fields these scripts expect to be wired. A test should tap Survive in each state, locked and unlocked.